Two bugs in the vehicle/transfer code. Saving an edited vehicle marks it for deletion, so a plain edit can remove the vehicle. The transfer grouping attaches customers from the whole list by transfer arrival ID instead of only each group's own rows, so customers show up under the wrong vehicle or tour.

In the edit path, just before the shared progress worker is started for the server call, `ovehicle.State` is set to `State.Delete`. That path is for saving changes, and the surrounding flow is an update, so a delete state would make the server drop the record. The fix is to set `State.Update`. The worker handling stays as it is: start if not busy, then stop on success or error.

In the grouping query, `customers` is built by filtering all of `AracList` on `TransferArrId`. The group key also has `TourVehicleId`, `OnlyTrf` and other fields. So two groups that share a transfer arrival but differ in vehicle each get every customer of that transfer. Using the group's own elements (`g.Select`) keeps the customers in step with the key and also avoids a rescan of the whole list per group. A test should check that two groups with the same `TransferArrId` but different `TourVehicleId` each list only their own customers. It should also check that editing a vehicle sends an update, not a delete.